The script-binding methods that wrap data-provider calls each store the provider's result in a one-use local, often declared with the long fully qualified type com.jalvanix.ixritec.appcom.common.framework.ZmHashList, and then hand it straight to a wrapper or number constructor. This is noise that makes the many near-identical methods harder to scan and compare. Sibling binding classes are being tidied the same way. I want these methods to pass the provider result straight to the wrapper. Scripts must see no difference: the same values, the same wrapping, and the same exceptions on bad arguments.

Today methods such as ExecuteHashEntityList, the hash-list-with-params variants, the hash-entity-list-where select and the parameterised select-count all follow the same shape. They read arguments from the JsInstance array, call a Cur* method on access.GetProvider(), put the result in a local (result or count), and return HashListClass.WrapListIn(this.Global, result) or this.Global.NumberClass.New(count). The local is used exactly once. Its declared type adds nothing except a very long namespace prefix.

This is a readability problem, not a bug. The plan is to fold each provider call into the return expression. I keep the argument extraction (sql, tableName, condition, paramList, extraArgs) as separate locals, because they carry meaning and sometimes comments. Only the pass-through temporaries go. I could add a using directive for the framework namespace and keep the locals, but that keeps the extra line per method. It also would not match the sibling constructor files, which are getting the same inlining treatment.

I need to check that behaviour is truly unchanged. In the select-count method the expression passed to NumberClass.New is still the int returned by CurSelectCountParams. Overload resolution sees the same static type, so the same New overload is chosen. The comment about widening int to double being exact still applies, so I leave it directly above the return. Evaluation order shifts slightly: this.Global is now read before the provider call instead of after it. That only matters if reading Global has side effects, which it probably does not, but I should glance at it. The null-param-list behaviour stays as the existing comment describes. If args[1] is not a ParamListObject, the as cast yields null and GetParamList throws before any wrapping happens. A missing argument still fails on the array index. I am not changing either behaviour here.

Nothing outside these methods needs to change. The signatures, the visibility (internal virtual) and the wrapper helpers stay as they are. The other binding files being tidied in the same sweep should end up following the same pattern so the classes read consistently. That includes the count-long path that uses LongClass.CreateInstance and the WrapHash single-row methods.

Tests should confirm that this is a no-op from the script side. A hash-list query with a param list should return the same wrapped list. The parameterised count should come back as the same number. ExecuteHashEntityList with plain SQL should return the same entities. Passing something other than a ParamListObject as the second argument should still raise the same exception as before. If existing script-level tests cover these bindings, running them unchanged is the main check. A small added case for the count path would pin the int-to-number result.